The TreeView projection in Windows.UI.Xaml.Controls is missing the plumbing it needs to reach its native interfaces. There is no lazy setup of the object references for ITreeView and ITreeView2, and no cached activation factories for ITreeViewStatics and ITreeViewStatics2. Without them, TreeView's instance members and its static members, such as its dependency property accessors, have nothing to call through. TreeView should follow the same pattern the neighbouring controls use, so that it compiles and behaves like them at runtime.

TreeView already has its event source helpers, for example the one that lazily builds the DragItemsStarting event source with Interlocked.CompareExchange. What it lacks are the initializers for its two instance interface references, __objRef_Windows_UI_Xaml_Controls_ITreeView and __objRef_Windows_UI_Xaml_Controls_ITreeView2, and the static factory references for the statics interfaces. Other members of the class probably already expect these initializers and the _objRef_…Statics properties. That needs a look, but it would explain why the type does not hang together today.

I'll follow the pattern the sibling controls use, such as RefreshContainer, SplitButton, PathIcon and UserControl. Each instance reference gets a NoInlining method that calls NativeObjectReference.As for the interface. It publishes the result with CompareExchange against null and then returns the field. If two threads race, both may call As, but only the first result is stored and both callers get that same instance. NoInlining keeps this slow path out of the hot property getters.

For ITreeView I can pass typeof(ITreeView).GUID. For ITreeView2 I'll use the IID from ABI.InterfaceIIDs, passed by `in`, as the statics factories already do. Why typeof works for one interface and not the other is unclear. I'll check that IID_Windows_UI_Xaml_Controls_ITreeView2 actually exists.

The two statics references are static properties backed by `field ??=`. They call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.TreeView" and the matching statics IID. That form is not atomic, so a race could fetch the factory twice, but the same class and IID are requested each time.

A test should construct a TreeView and touch a member backed by ITreeView, one backed by ITreeView2, and each statics interface. It should also confirm that repeated access returns the same cached reference.